The hand-maintained protobuf Write methods are cluttered. Every scalar field that is guarded by its Specified flag first copies the value into a throwaway local (val0, val, tmp or a field-named copy) and then passes that local to the writer. Across dozens of fields this adds a line per field and makes the methods harder to read and review. I want these copies gone, with each scalar value passed straight to the writer call. The bytes written must stay exactly the same, so that peers on either side of the shared wire contract keep reading each other's data correctly.

Right now each scalar field in the Write method follows the same pattern. Under an `if (obj.xxxSpecified)` guard, it reads the property into a typed local (`uint val0 = obj.version;`, `int val0 = obj.gender;`, `bool val0 = obj.xg_push_light;`). It then calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`, and then `WriteUInt32`, `WriteInt32` or `WriteBoolean` with the local. The local is used exactly once. It adds nothing except a line and a name, and the name `val0` says nothing about the field. The same pattern appears in the sibling serializers as `val`, `tmp`, or a copy named after the field, so I'll treat it as one cleanup across all of them.

The fix is to drop the local and pass the property expression directly to the typed writer call. I'm choosing this over a broader rewrite, such as a helper that takes the field number and value, because that would change call structure across many files and hide the field-number-to-writer pairing that the comments call the wire contract. Passing `obj.version` inline keeps the header and value calls side by side and changes nothing about what is encoded. The Specified guard stays, and so does each field number, wire type and writer method. So presence still follows the flag rather than the value, a zero is still written when its flag is set, and negative int32s are still sign-extended.

I'm leaving the reference-typed fields alone: the strings, byte arrays and sub-messages such as `syn_flag`, `name` and `password`. There the local feeds both a null check and the write, so inlining would read the property twice. That would be a real behavioural difference if a getter were ever non-trivial, and it isn't the clutter I'm after. Only the single-use scalar copies go.

One subtle point is evaluation order. Today the property is read before `WriteFieldHeader` runs. Inlined, it is read as an argument to the value writer, after the header is already written. For plain fields or auto-properties this makes no difference. If any of these getters has side effects or can throw, though, a failure would now leave a header in the stream without its value. These are probably simple data members, but I still need to check the message classes to confirm no getter does real work. Each property is still read only once either way.

Beyond this file, the same edit applies to the other serializer files that share the pattern. That includes the `TeamCustomInfo`, `TeamInfo` and member-info writers, the monster and hero info writers, and the ones with `version`, `full` and `activity_id`. The explanatory comments sit beside the header and value calls, on field-number stability, varint sizes and the guid being a full 64-bit varint, and they stay where they are. `ProtoWriter.AppendExtensionData` has to remain last so unknown fields are still re-emitted after the known ones.

A test should pin the output bytes, not the code shape. For a message with a mix of flags set and cleared, the serialized bytes must match a reference taken before the cleanup. It should include a zero value with its flag set, which must be present, and a non-zero value with its flag clear, which must be absent. It should include a negative int32 such as -1 taking ten bytes, a uint like 300 taking two, booleans as a single byte, and a large `team_guid`. A round trip through Read and Write with an unknown field should also confirm that extension data still comes out after field 32.